When a database property change run through InternalDatabasePropertySetter fails, the database stays in single-user mode. It should not, because that locks other users out until someone intervenes by hand. The earlier user access mode should be put back even when the change script throws, just as it is after a successful run.

Right now the setter reads the current user access, runs SetSingleUserScript, then runs SqlScript. Only after that does it restore the saved mode with SetDatabaseUserAccessScript, and only when the saved value is not DatabaseUserAccess.Default. If SqlScript throws, for example because of a bad option or a lock, the restore step never runs. The database is left single-user. I'll wrap the SqlScript execution in try/finally and move the restore into the finally block. This keeps the exception propagating to the caller, which catching and swallowing would not. I'll keep the existing Default rule, so a Default saved mode still skips the restore. I'm also updating the class summary to say the restore happens on failure too.

One edge case: if the restore itself throws inside finally, its exception replaces the original one. I accept that here. Tests should pin down three cases. A failing SqlScript with a saved non-Default mode still issues the restore command and rethrows. A failing SqlScript with Default issues no restore. The success path is unchanged.